When a Databricks plugin exception is raised while the UI culture is not invariant, its InvariantMessage is meant to be the culture-neutral text. Today it comes out in the user's current UI language, the same as Message. It should always be built from the invariant resource text, so logs and support tooling get one consistent wording whatever locale the user has.

Right now, when IsInvariantUICulture reports that the Databricks resource Culture is not invariant, the factory methods for ErrorFoundWithJoinBetweenZeroAndOne and NoPrimaryKeyIsDefinedForTable...SubQueries fill InvariantMessage by calling ResourceManager.GetString with only the key. That overload resolves against the current UI culture, so the text it returns is probably the localized one. The guard exists exactly for the case where that culture is not invariant, so InvariantMessage ends up localized. The fix is to pass CultureInfo.InvariantCulture to GetString so the lookup falls back to the neutral resources. Setting the thread's UI culture around the call would also work, but it is more intrusive and can leak. Passing the culture explicitly keeps the argument handling the same: the same arg0, and arg1 where the method has one, are still formatted in.

The same pattern shows up in the SparkSQL, GoogleSpanner, LiveRamp, PostgreSQL, Bitly and Snowflake exception classes, and those need the same change. The other plugin files also need a look. If a key were missing, GetString would still return null and string.Format would throw; this change does not alter that. A test should set the UI culture to a non-invariant culture that has a localized resource, raise each of these exceptions, and check that InvariantMessage matches the invariant template with the arguments filled in, and that it is different from Message.